The online play list only shows local games that are already in the game holder. Games saved on the device, such as those the developer tools write, never appear there. They should be loaded and listed alongside the other local games, so they can be picked up again.

Today Init in OnlinePlayManagerBase takes the GameHolderBase instance. It walks holder.Games and lists the entries that are local and have data, and it lists the player's online games on the next frame. Nothing reads the saved .gam files under the persistent data path. So a game saved there stays invisible unless something else has already put it in the holder, such as AddLocalGameForDebugging.

I load the saved games into the holder just before the loop, through a shared helper, and leave the listing itself alone. The helper skips any id the holder already has, so a live game is not overwritten and calling Init again adds no duplicates. A missing folder means nothing to load. The helper also builds the held-game record that AddLocalGameForDebugging builds by hand, so both paths split the seats into human and AI the same way. A test should check that a saved file turns up in holder.Games marked as local, and that an entry already in the holder is kept as it was.